The profile list view and the alignment list view each carry their own copy of the same logic. Both set up a checked, single-select, full-row ListView. Both keep a start and end station per row and sync those stations with the two station text boxes when a row is selected or a box changes. The only differences are the columns and which alignment a row's stations belong to. Fixes and features made in one copy, such as setting a row's station range, have to be repeated in the other by hand. I want that row-and-station behaviour to live in one place, with each list view keeping only what is specific to it.

Right now CtrlProfileListView holds its own WithEvents fields for the ListView and the two CtrlStationTextBox controls, plus the COL_START = 4 and COL_END = 5 constants. Its Initialize method sets View.Details, CheckBoxes, FullRowSelect, HideSelection and MultiSelect, adds six columns, and builds one checked item per AeccProfile. Each item's Tag is the profile, and each station subitem keeps the raw Double in its Tag. On SelectedIndexChanged it pushes the profile's Alignment and the row's raw stations into the text boxes. On StationChanged it writes the boxes' values back into the selected row. CtrlAlignmentListView does the same thing with COL_START = 3 and one column fewer, and it also has SetStationRange. The code is duplicated almost line for line.

I'm pulling all of this into a MustInherit base class, CtrlStationListView. It takes the start column in its constructor and treats the end column as start plus one. The base owns the WithEvents fields, WinListView, Initialize, AddStation, StartRawStation, EndRawStation, SetStationRange and both event handlers. Subclasses override two things. FillList adds the columns and calls AddRow once per object. RowAlignment returns the IAeccAlignment the row's stations refer to. For profiles that is CType(item.Tag, AeccProfile).Alignment, and for alignments it is the tag itself. The profile class shrinks to a constructor that calls MyBase.New(4), plus the static GetProfiles and those two overrides.

I considered passing column counts or a delegate into a single concrete class. Inheritance fits better here. Callers already use CtrlProfileListView and CtrlAlignmentListView by name and call Initialize, WinListView, StartRawStation and EndRawStation on them. Those stay public on the base class, so the callers should keep compiling without edits. The shared GetProfiles and GetAlignments functions stay on their own classes. I still need to check that no caller depends on the old Private constants.

A few details need care. AddRow puts the texts after the empty first cell, which sits under the Include column. The column index therefore depends on how many texts the subclass passes. Profiles pass three (name, description, alignment name), so the start station lands at index 4, which matches MyBase.New(4). Alignments pass two, which matches 3. If anyone later adds a text column without changing the constructor argument, the station lookups will read the wrong subitem, and the CDbl on a Nothing Tag will give a wrong value or fail. Another point is that FillList runs from inside Initialize, after m_lv has been assigned. This matters because AddRow adds items to m_lv. The guards in the handlers stay the same: an empty selection returns early, and the station-changed handler still checks that m_lv is Nothing first, even though Initialize binds the list before it binds the text boxes whose events reach the handler.

Profiles now also get SetStationRange, because it lives in the base class, which is a small gain. Any form that used the alignment view's SetStationRange keeps working. Because the event wiring moves to base-class Private WithEvents fields, the Handles clauses move with them. The subclasses must not declare their own handlers for those events.

Tests should check a few things. After Initialize, the profile view has six columns and the alignment view has five. Every row starts checked, and its Tag is the source object. StartRawStation and EndRawStation return the object's StartingStation and EndingStation. Selecting a row sets both text boxes to RowAlignment's alignment and to that row's raw stations. Editing a box updates the Tag and formatted Text of the selected row's start and end subitems, and leaves every other row alone.